When a customer's address window is opened for a person whose stored rating is the first entry in the rating list ("Normal"), the rating picture stays empty. Other ratings, such as "Gesperrt", show their picture correctly. On reopening, the picture for the stored rating should always appear, including for the first rating, so that users see the rating at a glance.

The rating picture next to the Bewertung list is only set in Bewertung_SelectedIndexChanged. As I understand it, the list selects its first entry when its DataSource is bound, before ValueMember is set. At that point the value binding cannot store that entry's row view, the DataSource setter swallows the error, and no SelectedIndexChanged fires. When the stored rating is then applied, a stored first rating leaves the index where it is, so the handler never runs and BewertungPicture keeps no image. Other ratings move the index and work. Reordering the binding or catching the swallowed error would mean working against the list control's internals. So I am calling Bewertung_SelectedIndexChanged once in OnLoad after DoPostBLInit, when the stored value is in place. That sets the picture whatever the index history was. Running the handler a second time for non-first ratings should be harmless, but I still need to confirm it only sets the picture and has no other side effects.

For the test, the Rating helper gets the stored rating ID as a parameter. It returns the list text together with whether BewertungPicture has a BackgroundImage. The existing case stores 3 and now expects "Gesperrt True". A new case stores 1 and expects "Normal True", which covers the broken path.